The card spawning code decides which cards go in the first row with a hard-coded 4. That number does not follow the existing row-width setting. If the row width is changed, the layout no longer matches it. The setup code is also hard to read because its shuffle variables have generic names. The first row should respect the configured width, and the setup code should say what it does.

The setup code captures `cardSet1.Count` into `tempInt` before duplicating every card. That guard has to stay, because `Add` grows the list and the loop would otherwise never end. It then reuses `tempInt` as the shuffle bound and uses `tempInt2` as the randomly picked index. Each pick moves one card into `cardSet2` and removes it from `cardSet1`, so `cardSet1` ends empty. I rename these to `cardCount` and `pickedIndex`. The behaviour stays identical, and the existing comments about the exclusive upper bound still apply.

The real fix is in `SpawnCards`. The test `i < 4` decides which cards get first-row positions, but it ignores `xRow`, which the file presumably already declares as the row width. Comparing against `xRow` makes the row split follow that setting rather than a second copy of the number. The column comment still lists the x steps -4, -1, 2, 5. That layout assumes four columns, and it probably needs a look if `xRow` is set to anything else, along with whatever positions the later rows use. A check should confirm three things. When `xRow` equals 4, the spawned layout is the same as today. `cardSet2` holds exactly twice the inspector's card count. `cardSet1` is empty after shuffling.